The checkout controller fetches the user's Square locations from the server and saves them itself, duplicating location-sync work that should have a single owner. Location syncing should go through one place, so every caller gets the same behaviour and future fixes only need making once.

Right now SyncLocationsWithServer in the checkout controller gets the user, builds a SquareCheckoutRepository and saves each location that SquareServer(user.Credentials).GetLocations() returns. That puts knowledge of the server client and the repository inside a controller whose real job is checkout. Around it, other controllers are being slimmed. Sales sync no longer calls GetUser before delegating. Customer and appointment saves now hand their save to SyncService.Queue, which takes the lock itself now that Lock is private. So I am making the checkout controller delegate to SquareLocationController().SyncLocationsWithServer() rather than keep its own loop.

Once the loop goes, the SquareServer using directive is unused and can be dropped. The old method called GetUser() first, which probably fails when nobody is signed in. I still need to check that the location controller keeps that check and uses the same credentials, so the behaviour doesn't quietly change. A test should pin down that calling sync through the checkout controller stores exactly the locations the server returns, the same as calling the location controller directly.